In the quad tree unit, the class-level helper methods (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self parameter as a type called `z`. That name says nothing about what it is. These signatures should name the quad tree's metaclass type clearly, in line with the other units, so the code is readable and consistent.

Right now each of these static helpers in the quad tree class takes a `Self` typed as `z` and forwards it unchanged to the matching `TObjectHelper` routine. The bodies are fine. The problem is the parameter type's name. `z` is meaningless, and it is unclear why it was chosen. The other units follow the same pattern with equally opaque names: `y` in the map unit, `aa` in the menu stack, `w` and `x` in highscores and frustum, `TMain.m` in main. So I'm renaming the metaclass type everywhere to a Meta-prefixed form of the class name. Here that means `MetaTQuadTree`, used in all seven signatures. The method bodies, the `[TMethod(4)]` attributes, `[In]` on the string parameters, and the `TAliasType` return attribute on ClassParent all stay as they are.

I'm not adding a wrapper or alias that keeps the old name alive. The name is used only as a parameter type, and a clean rename is simpler. The type's declaration has to change along with these signatures. Any other reference to `z` elsewhere in the project probably needs the same update, and I still need to check for them. Each unit gets its own distinct name, so two metaclasses can't clash. Behaviour doesn't change, so the main check is that the project builds. A quick test should confirm that ClassName and InheritsFrom still give the same results for the quad tree class as before.